The crawling Charlie faces the wrong way. When he moves along his path or is sent to his attack point, he turns toward a direction worked out from the world origin, not toward his next node or the player. He should face where he is actually going or attacking.

Right now CharliePathing sets its rotation with Quaternion.LookRotation(target.position). It does this both when advancing to the next node and in TrackPlayer. LookRotation takes a direction, so passing a world position makes him look along the vector from the origin to the target. That only happens to be right if he stands on the line from the target back through the origin, short of the target. The fix is to pass the offset, target position minus transform.position. In TrackPlayer the position is set from CharlieAttackFromHere before the rotation, so the subtraction uses the new spot, which is what I want. The same mistake appears in Charlie's trigger handlers, which rotate transform.parent. There the offset has to be taken from transform.parent.position.

One edge case needs care. If the target sits exactly on Charlie, the offset is zero and LookRotation logs a warning. Nodes and the attack point should never coincide with him, so I accept that.

A test should place the attack point off the player and off the origin, call TrackPlayer, and assert that forward points at the player within about a degree.